After a user completes the password change the portal requires and lands on the main page, opening the profile still shows the password-change editor ("Neues Kennwort wiederholen") instead of the normal profile. The profile should open normally once the forced change is done, and a test should confirm this.

In the view model, when the current settings editor is of type "Andere.Einstellungen.Kennwort" and mustChangePassword is set, saving calls App.Current.SetMainPage() and jumps straight to the main page. It never clears Editor, so the forced password editor stays on the view model. Going back to Profil later brings it up again, probably because the profile page binds to that lingering Editor. The fix is to set Editor to null before SetMainPage. The else path, which returns to the list, can stay as it is.

The test in this file already signs in with MustChangePassword seeded and checks that the portal accepts "Neu-2027x". I extend it to tap "Profil", wait for "Konto entfernen" as the sign that the normal profile has loaded, and assert that "Neues Kennwort wiederholen" is absent. The seed callback now takes the portal URL as a second argument, so this test's lambda becomes (seed, _) to match AppUser's new signature.